When the tutorial highlights several scene objects, the panel chosen for an object does not reliably match the camera that renders it. The choice depends on the order of a dictionary's keys and is counted per object rather than per camera. Objects with no camera above them in the hierarchy can also break the setup. Each highlighted object should appear in the tutorial panel for its own camera, and objects without a camera should be skipped cleanly without affecting the others.

Right now, while grouping the scene objects, I record each object's nearest parent Camera in objectCameras and add it to cameraObjects with the camera as the key. An object with no camera parent gives a null key, which a Dictionary probably will not accept, and the comment's idea of one "null group" makes no sense. Later the panel index comes from the object's position in transformLayers.Keys.ToList(). That is wrong in two ways. It assumes the dictionary keeps insertion order, which is not guaranteed. It also counts objects instead of cameras, so two objects under the same camera get different panels.

I'll skip grouping for objects whose camera is null, while still storing the null in objectCameras. Then I'll take the panel index from cameras.IndexOf(objectCameras[sceneObject]), so the panel follows the camera, the same way the tutorial layer does. I'm assuming cameras is built from the camera groups, which I still need to confirm. A missing transform gets -1 rather than a lookup that would throw. The repositioning step now also requires transformLayers.ContainsKey(sceneObject), so any object that never got a layer is left alone. A test should check that objects sharing a camera share a panel index, and that a camera-less object neither throws nor gets moved.